In the Paytm request page, the block that handles the response from the process-transaction call (the `ProcessPaytmAPI("2", ...)` step) reuses the variable names of the initiate-transaction step. The log messages there already say "ProcessTransactionAPI", but the code says "Initiate". This makes the flow hard to follow and easy to misread when debugging payment failures. Rename these locals so they clearly refer to the process-transaction response. Behaviour, log text and database calls should stay exactly as they are, so this is a readability fix with no functional effect.

Right now, after `PGCommonMethods.ProcessPaytmAPI("2", dctParam)` returns into `strInitiateTransResp`, the page deserializes it into `dynamicInitiateTransJsonObject` and reads `body.resultInfo.resultCode` into `dynamicInitiateResultCode`. If that code is "0000" and `resultStatus` is "S", it takes the bank redirect URL and form content from `body.bankForm.redirectForm`, inserts a fund transfer request, and sets `bIsSuccess`. Otherwise it logs the body with the prefix "ProcessTransactionAPI Error response". The names say "Initiate" while the messages say "Process". That mismatch is the whole problem. Someone reading a failure in the logs and tracing it back could easily think they are looking at the initiate step.

My fix is to rename the two locals to `dynamicProcessTransJsonObject` and `dynamicProcessResultCode` and update every use inside this block. That covers the result-code check, the status check, the bank URL and form-data extraction, and both error log calls. I'm leaving `strInitiateTransResp` alone even though it holds the process response. It is probably declared and used outside this block, so renaming it reaches further and needs its own look at the surrounding code first. Because these locals are `dynamic`, the compiler won't catch a missed rename if a same-named variable exists in an outer scope. If no variable with the old name remains in scope, any stray use fails to compile instead. I'll check whether the initiate step earlier in the method declares a variable with one of the old names, and make sure no reference in this block still points to it.

There are no edge cases in the logic. Comparisons, property paths, the stored procedure call and its arguments, and the log strings all stay identical. The only risk is a half-done rename, which would either fail to compile or silently read the wrong object.

For testing, I'll run the page against a successful process response, where resultCode is "0000" and status is "S". It should still redirect with the same URL and form data and write the same database row. Responses with a non-"0000" code, or "0000" with a status other than "S", should still produce the same error log entries.